The Y axis draws its tick lines twice: one pass walks up from the lower end and a second pass walks down from the upper end, so most ticks are stroked two times. The axis also lacks some types and autorange behaviours the rest of the diagram needs. Time and Percent axes, which the controller needs to tell apart, should be accepted and get ticks like an ordinary curve axis. Autoranging should offer a mode that always includes zero and one that is symmetric around zero. Every tick between Min and Max should be drawn exactly once, also for negative ranges.

The tick loop starts at Math.Truncate(min / TickInterv) * TickInterv and steps up by half an interval while d <= max, relying on a d >= min check to skip steps below min. Truncation goes towards zero, so for a negative min the start lands at or above min, not below it as the comment claims. With min = -7 and an interval of 5, the start is -5, and the half step at -7.5 is never reached, although here it lies below min anyway. For other values, any half-step tick between min and that start is missed. The second loop walks down from the truncated max, drawing every d < max that is still >= min. I think that second loop exists to make up for the ticks the first one misses. The cost is that nearly every tick gets drawn twice.

Using Math.Floor puts the start at or below min for any sign. The upward loop alone then reaches every half-interval step from min to max, and the downward loop can go. I prefer this to keeping both loops and removing duplicates, because one pass with a correct start is simpler and keeps the d >= min filter meaningful. The State axis keeps TickInterv = 1. Time and Percent fall through to the same GetInterv branch as Curve, because they differ only for the controller and not in drawing. That has to be said on the enum.

AutorangeMode gains ZeroBased and FullSymmetric. DiagramMath.AutoRange and Diagram.Redraw use them to fit the axis, and the enum comment should point there. Any switch over YAxisType or AutorangeMode elsewhere probably needs a look for the new values.

A test should cover three ranges: fully negative (say -7..-1), crossing zero, and fully positive. For each it should check that every tick position is emitted once, that none lies outside min..max, and that the major and minor flags sit on whole and half intervals.